Entries for the child session servers that the login server hands back are stored under a key that lookups by server type cannot find. Code that asks for the assigned session server by its id gets nothing, so reconnects cannot be pointed at that session server.

Right now each child session in the list gets an appDataServerInfoSession in the eTable_ServerInfo table. The high part of its MAKE64 key is contentsBase.frontLoginServer.eSessionID.SESSION_ID, and the low part is m_usSessionId. The rest of this table is keyed by netCommon.SERVER_TYPE: the front entry is read under SERVER_TYPE.SERVER_Login. The new routing code that points the relayed server entries at the assigned session server looks the session up with MAKE64(SERVER_TYPE.SERVER_Session, id). Unless the two constants happen to be equal, that lookup misses and the routing gives up.

I fix the key where the entry is created rather than make readers use the eSessionID constant. That keeps the whole table under one scheme of server type plus id. Two sessions with the same id still share one key, as the comment says. Another place builds session keys from a literal 9 in MAKE64. I still need to check whether 9 equals SERVER_Session, or else switch it to the enum too. A test should create entries from a child-session list, then fetch each one with MAKE64(SERVER_Session, id) and check it comes back as appDataServerInfoSession with m_strServerName set.